The C# binding for WalletPayoutCarrierConversion in Sdk.Core.Services.Wallet only lets callers read CarrierName, RestAmount and ResultAmount. The Java class has setCarrierName, setRestAmount and setResultAmount, but these cannot be reached from .NET. A caller who needs to build or change one of these objects, for example to fill a test fixture or to change a conversion before passing it back into the SDK, cannot do it today. Those three properties should be writable from C# and should forward to the Java setters. Other entity bindings in the SDK need the same treatment.

Each of the three properties on WalletPayoutCarrierConversion currently has only a getter. The getter looks up its Java method ID on first use and caches it. It then calls the method directly when GetType() equals ThresholdType, and otherwise through CallNonvirtual* against ThresholdClass. The Java class also exposes setCarrierName(String), setRestAmount(double) and setResultAmount(double), but nothing maps them, so from C# the properties are effectively read-only.

The natural fix is a set accessor on each existing property, not separate SetX methods. Writable properties are the idiomatic shape for a get/set pair, and they keep the C# surface matching what the getter already implies. Each setter copies the getter's pattern. Each is tagged with a Register attribute giving the JNI name and signature, "(Ljava/lang/String;)V" for carrier name and "(D)V" for the two amounts. The connector names follow the existing style, such as GetSetCarrierName_Ljava_lang_String_Handler. Each setter also carries a Metadata.xml XPath comment.

Each setter caches its method ID in its own static field: id_setCarrierName_Ljava_lang_String_, id_setRestAmount_D and id_setResultAmount_D. I need to check that these fields are declared in the class. If the connector handlers named in Register are meant to support overriding from a Java subclass, the matching n_Set* callbacks and delegate getters probably need adding too. I'll check how the getters' cb_ delegates are set up and mirror them.

The string setter needs care with ownership. JNIEnv.NewString creates a local reference, and I release it with DeleteLocalRef in a finally block so an exception from the Java side cannot leak it. A null string should pass through as a null handle, which Java will see as null. Whether the Java setter accepts that is its own concern. The double setters marshal directly through JValue and need no cleanup, so their finally blocks stay empty, as in the getters. Subclassed managed types still go through the nonvirtual path with a fresh GetMethodID on ThresholdClass, the same as the getters.

The same gap exists in other bindings, including the invitation, referral and application entities. There I'll add setters in the same way, such as setCode taking a RespondCodes and the int referral values, so the SDK stays consistent.

A test should build a WalletPayoutCarrierConversion, set CarrierName, RestAmount and ResultAmount, and read each one back to confirm it round-trips through Java. It should include a null carrier name and a fractional double, to make sure no precision is lost. It should also cover a managed subclass, to exercise the nonvirtual call path.